The sketch-loading code in this window is cluttered with one-use temporary variables. In Schema and in the two later blocks that load the supply and exhaust sketches, each resource stream is stored in its own local (vb1, vb, vb2) only so that it can be handed straight to an XmlTextReader on the next line. This is part of a wider tidy-up of naming and clutter across the project. Loading and display behaviour must stay exactly as it is.

Today each sketch is loaded the same way. CoilRes.Resources.GetResource is called with a resource key (s1, s2, s[0] or s[1]), and the result goes into a local. That local is then used once to build an XmlTextReader, which XamlReader.Load turns into a Viewbox for sketch or sketch2. The locals have no other use, and their names (vb, vb1, vb2) are vague, because they hold a resource and not a Viewbox. I will inline the GetResource call into the XmlTextReader constructor at all four places. I prefer this to renaming the locals because nothing else reads them, and the same inlining is going on elsewhere, for example the uriPath string and the report text variable. In Schema the second load reassigns the existing xmlNode, so that declaration stays.

Behaviour must not change. The call order is the same, and in the later two blocks the load still happens inside the same try, so any exception from GetResource or from the reader still reaches the handlers it reaches now. The _paskaiciuota flag is still set after sketch2.Child is assigned. No test needs to change. A quick manual check that both supply and exhaust sketches still appear, through Schema and through the try-based path, is enough.